The routing compile test covers only the normal path, where a compiled routing run item reports itself as a block. Nothing checks what happens when the compile manager gets a file type it does not recognise. That fallback should fail loudly and not go on quietly, and a test should guard it.

The existing test compiles the business code, loads the emitted DLL, finds the `RoutingRunItem` subclass and asserts `IsBlock` is true. That is only the happy path through `RoutingCompileManager`. I believe `DealCurrentFileType` branches on `CurrentFileType` and throws for anything it cannot handle, but I still need to check that branch. The simplest way to reach it is to build a manager with a `RoutingDbDataSaver` and set `CurrentFileType` to `(FileTypeFlag)0`. That value is probably not a defined member, and if it is, the assertion needs a different value. `FileTypeFlag` lives in the Commons namespace, so the test file needs that using.

I'm adding this to the same test rather than a separate fact because it exercises the same compile manager and adds no setup beyond a constructor. The assertion uses `Assert.Throws<Exception>`, and xUnit's `Throws` matches the exact type. So the test fixes that the manager throws a plain `Exception`, not some derived type, when the file type is unknown.